When the motor rail is told to move and never reaches its target, for example because it is stuck or the reading drifts outside the tolerance, the move call blocks forever and hangs the worker. A move that does not arrive within a bounded time should fail with an error instead.

TrySetPos builds a window of position plus or minus positionThreshold (5.0f). It reads device.Position and loops, sleeping 2000 ms between reads, until the reading falls inside that window. Nothing else can end the loop, so a rail that stalls or never settles keeps the caller blocked indefinitely. Device exceptions already propagate, but "not arriving" has no exit at all. I'll bound the loop by a count of polls rather than wall-clock time. The loop already sleeps a fixed 2 s per iteration, so a readonly maxPositionPolls of 60 gives roughly two minutes. It matches the existing readonly positionThreshold field and avoids a Stopwatch.

The counter is incremented and checked before each sleep. An immediate arrival costs nothing, and the 61st attempt to wait throws ApplicationException with a clear message. The caller then sees an exception, just as it does for device errors. The doc comment on TrySetPos has to say it now throws on timeout. A test with a fake device whose position never enters the window should pin the throw. A second case, where the position arrives on a late poll, should show it still returns normally.